The public property on WhatToDownloadSlice2 that holds the unrounded requested start position is misspelled as "RequestedStartSport". The private helpers that read it in the AIR, SLICE2 and SLICE1_5 download classes carry the same typo. Anyone reading or calling this code has to remember the misspelling, and "Sport" wrongly suggests it means something other than a start spot. Please correct the spelling to RequestedStartSpot everywhere it appears as an identifier. Callers must use the new property name. Download behaviour must stay exactly the same.

WhatToDownloadSlice2 keeps two start values. StartSample is rounded down to a whole page. The private _requestedStartSport field keeps dr.StartSample times the number of channels, so with StartSample 10, 4 channels and page size 16, StartSample becomes 32 and the requested value stays 40. In this file, GetRequestedStartSport returns that value for TSRAIR over Ethernet or WinUSB. Any other recorder throws NotSupportedException. The value is used in three places. After a successful command, it checks whether FirstSample plus _data.Length reaches the requested start. When a channel is read, it returns an empty array if the last sample is at or before the start. Otherwise, when the requested start is after FirstSample, it computes indexOffset as the requested start minus FirstSample.

Nothing in that logic is wrong; only the name is. I will rename the field, the property and each private helper to use "Spot". I considered keeping the old property as an obsolete alias that forwards to the new one. I prefer a clean rename so the typo does not linger, but it changes the public name. Any caller outside these classes that still uses RequestedStartSport probably needs updating, and that still needs a look. The helpers in the SLICE2 and SLICE1_5 classes and the Slice2 constructor's copy path, which copies the field from another instance, must change at the same time, or the build breaks. The NotSupportedException messages still spell the old helper name inside string literals. They do not affect compilation, but the inconsistency is worth noting.

Since behaviour should not change, tests should pin down the existing values. Constructing WhatToDownloadSlice2 with StartSample 10, 4 channels and page 16 should give StartSample 32 and RequestedStartSpot 40. Channel reads should skip the samples before the requested start. A buffer whose last sample is at or before the requested start should yield an empty result.